Schedules whose execution window crosses midnight, for example 22:35 to 02:34, do not work. Before midnight the schedule is not considered eligible to run. When it does start, the deletion loop stops immediately because it thinks the end time has already passed. Also, if building the deletion condition fails, the loop keeps retrying and logs the same warning until the window closes. If an error happens before the logger exists, the error handler itself crashes and the original error is lost. Overnight windows should run for their full span, condition failures should stop processing, and errors should always be recorded.

The eligibility check has a branch for windows where the final hour is earlier than the initial one. It accepts the current time in two cases. The first is from dtInicioAgendamento up to dtInicialDia. The second is from dtInicialDia up to dtFimAgendamento. dtInicialDia is probably the start of the current day. If so, the first case asks for a time that is at or after the start hour, say 22:35 today, and also at or before today's midnight. No moment satisfies both, so nothing before midnight ever qualifies. Comparing against dtInicialDia.AddDays(1) turns the first case into "from the start hour until the next midnight". The second case already covers the part after midnight, so I leave it alone.

The loop in ProcessarDeletarRegistro has the same flaw. It builds the end time from today's date plus hrexecucaofinal. In a 22:35–02:34 window running at 23:00, that gives 02:34 today, which is already past. The difference is negative and the loop body never runs. I will compute the end time once, before the loop, into a local. I push it forward a day only when two things hold: hrexecucaofinal's time of day is below hrexecucaoinicial's, and the current time of day is at or past the initial hour. After midnight the current time is below the initial hour, so today's date is already right and no shift happens. If the two hours are equal, the strict less-than leaves the value as it was. Computing it once also stops the end moment from drifting when the loop crosses midnight. The old expression rebuilt it from DateTime.Now on every pass.

Inside the loop, fnc_agendamentodelecaoregistro_montarcondicao can return an error message. Today that branch only logs a warning and loops again. The function is called with the same schedule sequence each time, so it will probably fail the same way. The result is a tight loop of warnings until the window ends. Setting vTerminouQtd to true in that branch ends processing for this schedule after one warning, which is what the existing exit flag is for.

The catch in DeletarRegistro calls vLog.GravarLog directly. If the exception is thrown before vLog is assigned, the handler throws a NullReferenceException and hides the real error. I will guard on null and otherwise write to the Windows event log through EventoWindows.GravarEvento, using Agendamento.EventoWindowsLog and EventoWindowsFonte with EventLogEntryType.Error. I still need to check that EventLogEntryType is in scope through a using for System.Diagnostics.

A test should use a 22:00–02:00 window. It should show that 23:00 is eligible and that the loop's end resolves to 02:00 the next day. It should show that 01:00 is eligible and resolves to 02:00 the same day. A same-day window such as 08:00–18:00 should behave exactly as before. A failing condition function should produce a single warning and leave the loop.